The generated behaviour tree class for monster AI, BTMonsterAIT8, writes every check of its init, tick and reset forward hooks as a cast to object followed by a null comparison. The cast does nothing. The code is harder to read than it needs to be, and it does not match the sibling tree classes, which are being cleaned of redundant casts in the same pass. The wanted outcome is that these checks read as plain null tests. What each action does must not change: call the forward hook when one is set, and fall back to the agent blueprint otherwise.

Each action type in this tree goes through the same dispatch. That covers CanPatrol, CheckMoveTime, CompletePath, FindPath, GetNextPosition, GetTargetPosition, GoTo and NextWaypoint. On init, the tree checks whether the AIF field for that action is set and calls it with sender if so. If it is not set, and the active agent is a BAMonsterAI_SplitMonsterAgentBlueprint, it defers to that agent instead. The tick step does the same with the ATF field, and the reset path does it with the ARF field. Every one of these guards is written as a cast of the field to object followed by a comparison with null. The rest of each case (the blueprint fallback, the break on a failed init) is untouched context that I am not altering.

These fields are invoked directly with sender, and the sibling tree assigns them from a forward argument, so they are probably delegate fields. For a delegate compared with null, a plain comparison and one after a cast to object make the same null test. So the cast carries no meaning here. It only adds noise in the many places it appears. The sibling classes BTMonsterAIT2, BTMonsterAIT12 and BTMonsterAIT13 already test these hooks with a plain null comparison. They are also dropping other redundant casts in the same pass: the cast to Behave.Runtime.Tree on sender, and the int casts on case labels. I want this class to read the same way.

I considered leaving the casts in deliberately. The usual reason to keep them is a type that overloads equality, such as a Unity object, where a cast to object forces a raw reference check. That reason does not seem to apply to delegate hooks. I will still confirm the declared types of the AIF, ATF and ARF fields before dropping the cast. If any of them turned out not to be a delegate, the plain comparison would need a second look. I am also not folding the checks into a null-conditional invoke. Init and tick assign the result to action, and each branch falls back to the agent blueprint, so an explicit if/else stays clearer and matches the other trees.

The edge cases are the states a hook can be in. When a hook is unset, the null test must still fail so that the blueprint path, or whatever follows it in that branch, runs. When a hook is set, it must be called exactly once, with sender, and its result must land in action for init and tick. Reset calls only discard the result. Nothing about ordering changes: init still comes before tick, and the existing break after a failed init stays as it is.

Other files need the same treatment for consistency, and the sibling trees are getting their matching cleanups. I should check whether the remaining generated tree classes still carry object casts on these hook checks, so the whole family ends up uniform. No callers need to change, because no signatures or field names move.

A test should pin down that dispatch is unchanged. For each action type, setting an AIF, ATF or ARF hook should route init, tick or reset through that hook. Leaving it null with a split-monster agent active should route the call to the blueprint. The resulting action value should match what the tree returned before for the same inputs.